The sine table is read straight from the path it is given, relative to the current folder. So it is not found when the game runs from elsewhere, ignores the configured data folder, and cannot be overridden by a mod. It should load like every other data file.

Right now LoadSin calls File.ReadAllBytes on FileName and decodes each 8-byte slot with BitConverter.ToInt64. A relative name like Data/Sin.Tab is therefore resolved against the process's current folder. That bypasses everything CTooFile does for data files: finding the data folder through TEM2_DATA or by searching upward for Tennis.Ini, checking the mod folders first, and falling back to case-insensitive name matching. A missing file also throws from ReadAllBytes rather than going through CAssert. BitConverter follows the machine's byte order, while the table is defined as little-endian.

I'll open the table with CTooFile.Open for reading. The assert will check that the file exists and that GetSize is es_NbSin * 8. I'll return early on null so nothing dereferences it. Then I'll fill m_SinTable with ReadLong, which reads little-endian, and close the file. If the file is missing, m_SinTable stays unset, so Sin must not be called in that case. Tests should cover:
- loading a table from the test data folder and checking a few known entries;
- a copy under Mods/<name>/ taking precedence over the base file;
- a missing or short file tripping the check.